The chords split screen does not carry the state its details pane needs: no current chord, library or library item, and no hooks for updating them or for split moves. The chord details should build against this split view as they did against earlier split views.

Right now this class exposes only SelectedChord, which always returns null. The chord details screen, ChordInfo, is moving to hold a ChordsSplitView as its split container instead of ScaleChordsSplitView. Its old split-view constructors read Chord, Library and LibraryItem from the controller they were given. This class is probably that split view, so it has to offer the same surface. The simplest fit is plain auto-properties for Chord, Library and LibraryItem, plus UpdateChord and UpdateLibraries that just assign them. That mirrors what the Chords screen already does for Library and UpdateLibraries. I am not adding any logic that is not yet needed.

SplitController returns this, and DidMoveSplitToPosition and ReloadLayoutConstraints stay empty until layout work needs them. Those split-view types need MTSplitViewLib. The Engine.Mt and Data.Interfaces usings look unused and can go, though I should confirm it still builds. One edge case: LibraryItem starts out null here, while Chords starts it with an empty item, so readers of it still need a look. A test should show that UpdateChord and UpdateLibraries are read back through Chord and Library.